The lock expiration code carries explicit numeric casts that add nothing. The check that decides whether the configured lock timeout has changed, and the places that build or restart expiration timers from the computed interval, all cast values the compiler already converts implicitly. This noise makes the timeout logic harder to read and suggests a conversion concern that is not there. I want these spots to read plainly, with lock timing unchanged: a settings change is still picked up at the next timer start or restart, and timers still fire after the same interval.

Right now the getter that computes the expiration interval compares _lockTimeoutInMinutes with _webProuSettings.ConfigLockTimeoutInMinutes after casting both to long. When they differ, it stores the setting cast to int and recomputes the interval, which the comment says is one minute longer than the timeout. Both the create-lock path and the refresh-by-lock-id path then either stop, reset and restart an existing timer in _cachedLockExpirationTimers, or build a new System.Timers.Timer. Each time they cast LockExpirationInterval to double first. Timer's constructor and Interval property take a double, and the interval probably has an integral type, so that cast is implicit anyway.

My plan is to drop the casts and nothing more. I keep the (int) cast in the assignment, because that conversion is probably narrowing and needed to compile. The comparison can use the operands directly, since C# widens the int field to the setting's type. There is one edge case I need to check. If ConfigLockTimeoutInMinutes can hold a fractional value, the old long casts truncated that value. The direct comparison would then always see a difference, because the stored value is the truncated int, so the interval would be recomputed on every read. The result would be the same but the recompute would repeat. I need to confirm the setting's type before relying on this. For integral settings the two forms agree.

Nothing outside these spots should need to change. The timer handlers, AutoReset and the lock-id capture stay as they are. A test should check that the interval only changes after the configured timeout changes. It should also check that both the create and refresh paths start a timer with that interval, whether the cached timer already exists or not.